The resource-lookup helper that supplies localized UI strings is being moved to a shorter name across the UI dialogs. This parts-objects tree code still uses the old name everywhere: the "loading, please wait" placeholders, the "not found" labels for libraries, footprints and symbols, and the group and top/bottom pattern captions. Once the old name is gone, the file will not build. The file should use the new name, and every label it produces should keep exactly the same text, arguments and conditions as today.

This file builds the library tree for the parts dialogs. Every user-visible string goes through Renrano_.Message, keyed by a member of ResourceLookup.String. The keys are LoadingWait for the shadow placeholders under libraries and the top and bottom footprint groups, and NotFound when a RenranoException is caught for a library, footprint or symbol. The display-name switch near the end also uses Undefined, SymbolGroupName, SymbolGroupNameGateSwap, SymbolGroupGateLabel, PatternTop and PatternBottom. The logic around these calls is fine. The only problem is the qualifier they all hang off.

The lookup type is taking the name LM elsewhere. Other dialogs in the same namespace are moving to LM.GetResource, LM.String and LM.Message, and so is the system-setting panel. The tree code has to follow, or the project fails to compile as soon as the old identifier stops resolving. I am treating this as a mechanical rename of the qualifier. The member names after String stay exactly as they are, because LM probably exposes the same nested keys. I still need to confirm that each key this file uses exists under the new type with the same name, the same kind and the same expected argument count.

I could add a using alias that maps ResourceLookup onto LM and leave the call sites alone. I could also keep a thin forwarding class under the old name. Both would shrink the edit, but they would leave two names for one thing, and the neighbouring files are visibly rewriting their call sites directly. So I am updating every occurrence in place. That keeps the codebase on one spelling and makes any missed reference a compile error, not a silent indirection.

Nothing in the control flow should move. The placeholders are still added only under the same conditions: when bodies are loaded, when the tree is not a preview, and when need_shadow is true. They still pass StringTable.GetString(185843) or StringTable.GetString(185396) as the message argument. The catch blocks still set ForegroundColor and IsNotFound alongside the NotFound text. In the paths that undo the alternate pass, they still restore SymbolPath from header and SymbolName from the gate or bundle before relabelling. In the display-name switch, the LibraryHasGateBundleSymbolGroup case must stay ahead of LibraryHasSymbolGroup. The one-based index passed into SymbolGroupName and SymbolGroupNameGateSwap must stay as it is. Icons other than "layers" and "layers_outline" must still fall through to an empty label. I am touching only the qualifier tokens so none of that ordering shifts.

Beyond this file, every other reference to the old name in the project has to be found and converted too. That includes GetResource calls and Message keys such as NoSymbol and fp_not_assigned in sibling dialogs. The old type is then removed or renamed once nothing points at it. A project-wide search for the old identifier after the edit is the quickest check that nothing is left.

A test should pin down that behaviour is unchanged. For a library, a footprint and a symbol whose lookup throws, the view name should be the localized NotFound message with the original name inserted, and IsNotFound should be set. The display-name conversion should give the same strings as before for a null input, a plain string, an unnamed library and a gate. It should also cover a gate-bundle group versus an ordinary symbol group, checking the numbering, and footprint groups with each of the two known icons plus an unknown one. A clean build with the old name gone is the most basic check.